The bottom navigation's menu item is looked up by its position in two places, and the two lookups use different expressions for that position. In one it is the enum's hash code, in the other a bare literal. Both should plainly use the enum's integer value so they cannot drift apart, and the code should read clearly.

In the component, the code that swaps the menu icon between the bar and plain drawables gets the item with `GetItem(eMenuId.Menu.GetHashCode())`. A comment is needed to explain that an enum's hash code equals its integer value. Elsewhere, the same item is fetched with `GetItem(2)`. Both only work because `eMenuId.Menu` happens to map to that index. A cast, `(int)eMenuId.Menu`, says the intent directly and needs no explanation. I'll use the cast in both places so the index lives in the enum alone, and shorten the comment to match. I'm not adding a new constant, because the enum already carries the value. There is also a stray semicolon after the else block, which I'm removing.

In the other file, `selectedFragment` is a bool that reports whether the bottom bar should mark the item as selected. It is not a fragment, so I'm renaming it to `isItemSelected`. Behaviour should not change, as long as `eMenuId.Menu` is 2, which still needs a look. A test should check that toggling `IsMenuIconBars` changes the icon on the item at that enum index.